Several identifiers in the battle scripts are misspelled. Examples are the shared list of enemy child objects that fade out on death (`destoryList`), a local `percantage` in the gauge calculation, `medal_partilce`, `DestoryTouchText`, `StopiTweenAffterDestroy`, and a parameter named `coller`. These typos make the code harder to search and read, and they invite new misspellings. I want them spelled correctly everywhere they are used. Nothing should change in how enemies, gauges, tutorials or effects behave.

In EnemyParameter, the static string array on EnemyParentClass is referenced as `destoryList` in five places. The spawn path hides the gauge sprites at indices 2 through 4 when hp is zero or below. `IsDeadAnimation` tweens every listed child. `IsDeadAnimationForPerfect` does the same but returns at index 6 for non-boss enemies. `GetGaugeLength` uses a local `percantage` to scale `max_gauge_length` by hp over max_hp. All of this behaves correctly. The only problem is the spelling.

The array is a public static field, so renaming it to `destroyList` in EnemyParentClass breaks every reference until each one is updated. I rename the declaration and all call sites together rather than keep an alias. An alias would preserve the typo and give two names for the same thing. The same applies to public members in other classes. `StopiTweenAfterDestroy` is public and, per its comment, is called from main.cs, so that caller needs checking too. `DestroyTouchText` has to be renamed together with its definition. `percantage` is purely local and needs nothing else.

The main edge case is string-based dispatch. Unity's SendMessage, Invoke and iTween's "oncomplete" refer to methods by name, so a renamed method reached through a string would fail silently at runtime instead of at compile time. I still need to search for string literals that mention the old method names. A clean compile shows the field renames are complete. To check behaviour, kill an enemy, both normally and on Perfect, and confirm the same children fade out. Also confirm the gauge length is unchanged for a given hp.